The character class no longer builds against the rest of the battle code. Its move, attack and skill disable checks index the disable counters through an enum name that the project no longer uses. Callers that start a fresh server-sent path also have to pass an extra flag they do not care about. The character should compile against the current disable-type enum with the same blocking rules as before. Starting a new move path should be the default when a caller gives only the points.

IsDisableMove, IsDisableAttack and IsDisableSkill read _character_disable through casts of fcE_CHARACTER_DISABLE.Move, .Attack and .Skill. The disable-type enum now goes by fcE_CHARACTER_DISABLE_TYPE, so these casts no longer resolve. The fix is a rename in each cast and nothing else. The checks stay the same. With only_check_disable set, only the counter counts. Otherwise, move is also blocked when p_play_move_speed is 0 or less or p_is_skill_monster is true, and attack is also blocked when p_play_attack_speed or p_attack_distance is 0 or less. I have to confirm that the Move, Attack and Skill members in the enum keep the same integer values, because those values index the counter array. The abnormal controller that raises and lowers these counters has to use the same indices.

SetMovePath(Vector2[] path_pos, bool is_start) makes every caller pass is_start. I can see two fixes: add an overload, or give is_start a default of true. A default is lighter and keeps a single entry point. True is the natural default, since a path that arrives from the server usually replaces the current one rather than extending it. Existing callers that pass false stay unchanged.

The doc comment sets the edge cases, and they do not change. An empty array is ignored. A new path needs at least two points, because the first segment length comes from the first two entries. A test should check that a one-argument call acts like is_start = true. It should also check that the disable checks return the same results as before, both for the counters alone and with the speed and distance fallbacks. Other uses of the old enum name elsewhere in the project still need a search.